The white-ball script in the pool game keeps several of its core actions private: taking a shot, pressing the shoot button, building up cue force, zooming the camera, restarting the table, and showing the game-over window. Other scripts, such as menus, UI buttons and game-flow controllers, cannot trigger these directly today. Make these actions callable from outside the white-ball component, without changing how any of them behave.

Right now FixedUpdateShoot, ShootBtnDownWhiteBall, Force and GameOverShow are private methods on the whiteball MonoBehaviour. CamZOom and Restart are private coroutines. They are probably reached only from inside the class, through Unity messages or string-based calls like Invoke and StartCoroutine by name. The other scripts now being written need to call them through a typed reference to whiteball, and with private access that does not compile. The narrowest fix is to mark these six members public and leave their bodies alone. They already reset iscollided, flip otherBalls.istriger, touch menubtns.shootdeactive, set Time.timeScale and so on, and I want that logic untouched. I could add a separate public wrapper or an event layer, but that doubles the entry points for no gain.

There are edge cases to keep in mind. CamZOom and Restart return IEnumerator, so outside callers must start them with StartCoroutine; calling them directly does nothing. Force raises cuestr by 100 only while it is below 2000, so calling it repeatedly from outside stays bounded. I still need to check the calling scripts and any inspector button bindings that target these methods. A test should confirm that another component can invoke ShootBtnDownWhiteBall and GameOverShow and gets the same state changes as before, for example Time.timeScale set to 0 and the game-over window activated.